AccountPanel.GetData picks which part of the panel to show by comparing PlayerPrefData.AccountType against bare numbers: 2, 3, 100, 101 and 102. Nobody reading it can tell which login kind each number stands for without looking elsewhere, and a renumbering would silently break the branches. The panel should behave exactly as now, but each branch should say which account kind it handles.

GetData branches on the stored account type. Type 2 toggles m_Middle. Type 3 toggles m_LoginRoot and fills m_AccountUsername with a masked form of the account. Types 100, 102 and 101 each toggle m_UpgradeRoot and wire up their own handlers and sounds. The numbers are magic. The project already has an AccountType enum whose members are Guest, SelreZo, GooglePlay, Facebook and GameCenter, and I map the numbers to them as 2 → Guest, 3 → SelreZo, 100 → GooglePlay, 101 → GameCenter, 102 → Facebook. Before relying on that, I still need to confirm the member values match exactly, since that match is the whole correctness of the change. The name SelreZo is unclear, but it is the member that should carry 3. The same cleanup is happening across the codebase: emoji slot counts, battle states, player flags, game types and speed-up gears.

PlayerPrefData.AccountType is an int, so I cast each enum member to int at the comparison. Changing the property's type would spread into every reader and writer of the stored preference, which is a much larger change. The branch order and bodies stay untouched. Any value outside the five still falls through every branch and does nothing. A test should set each of the five stored values and check that the same root object is toggled as before, and that the username masking still happens only for SelreZo.